In the loop that collects nearby characters, a local variable named `transform` hides the potted plant's own `transform`. This makes it unclear which transform is meant and makes mistakes easy. The code should read unambiguously, with no change in behaviour.

For each `characterPlant`, the loop reads the center position and skips the character if it is 4 or more units away horizontally. It then stores `characterPlant.transform` in a local called `transform`, checks `InterestedIn`, and looks for a segment within `PottedPlantInteractedObject.maxDist * 2f`. If a segment is found, it builds an interacted object with that transform and adds it to `_interactedObjects`. The local probably shadows the inherited `transform` property of the component. A reader, or a later edit, could easily assume the plant's own transform is being used here.

I could inline `characterPlant.transform` at both uses. Naming the local `plantTransform` keeps the single lookup and makes the intent explicit. The local exists only inside the `if` block, and both of its uses sit in that block, so renaming those two is enough and nothing outside changes. A test should confirm that interacted objects are still set up with the character's transform, not the potted plant's own, and that the 4-unit cutoff still applies.